The audio lookup used by the game tests lives in the wrong place. The helper that finds a named AudioSource under the AudioManager object sits inside PlayerTests, and RuleTests reaches into PlayerTests to use it. That ties one test class to another for a lookup that has nothing to do with player behaviour. It also means new test classes have to know to borrow from PlayerTests. I want the audio-source lookup to sit with the other shared playback helpers the tests already use. Both test classes should check sounds the same way, and every existing assertion should still check the same thing.

Right now PlayerTests declares an internal static Source(string name). It finds the AudioManager game object, looks up the child transform with the given name, and returns its AudioSource. PlayerTests uses it bare throughout. It checks that "bg" and "common1" are playing after start, that they stop when the bgSound and effectSound buttons are pressed, that the canvasEffect clip is "winCanvas1" after all parts are coloured, and that music and effects stop after the SDK calls. RuleTests also needs the canvasEffect source to check the "item4" voice clip, so it calls PlayerTests.Source.

That cross-class call is the problem. PlayerTests is a test fixture, not a helper library, and nothing about finding an audio source belongs to it. The static Play class already collects the shared driving and inspection helpers: Menu, Run, Find, Printed, Tap, Line, OpenPicture and so on. A lookup of an AudioSource by name is the same kind of inspection as Play.Find, so Play is its natural home.

I could leave the helper in PlayerTests and just make it public. That keeps RuleTests depending on another test class, though, so it doesn't fix anything. I could also copy it into RuleTests, but then two copies would drift. A new dedicated audio helper class would be overkill for a single one-line method. The simplest fix is to move it into Play, make it public to match the other members there, and delete it from PlayerTests.

The method body moves unchanged. It still throws a NullReferenceException if AudioManager or the named child is missing, and it returns null if the child has no AudioSource. That behaviour stays the same, so the tests fail in the same way as before when a scene is wrong. Play is a static class and Source needs no state, so the `started` flag doesn't matter to it. Because every existing call in PlayerTests is unqualified, each one has to become Play.Source, including those inside the loop over pictures and the SDK test. The RuleTests call changes from PlayerTests.Source to Play.Source. I should probably search the rest of the test project for any other PlayerTests.Source callers, because the build breaks on any I miss. A compile error like that is easy to catch, at least.

No new test is needed, since this is a pure move. The existing assertions are the check. The menu-start test should still see bg and common1 playing, and the mute test should still see them stopped and bg restarted as PlayerPrefs flips. The colouring test should still read "winCanvas1", and the RuleTests voice check should still see "item4" playing. If all of them pass unchanged after the move, the lookup behaves exactly as before.

It is also worth confirming that Play's file already imports the UnityEngine types it needs for AudioSource and GameObject. It probably does, since Play.Find returns game objects. Otherwise nothing else depends on where the helper lives.